The lookup that should return the date of the first registered user returns the most recent registration date instead. Anything relying on it gets the wrong start date, which moves forward each time a user signs up. It should return the earliest registration date.

The query currently sorts usuario by FechaRegistro descending and takes one row, so it yields the latest registration. The comment even records this, which means the code documents the wrong behaviour rather than the intended one. The cause is just the sort direction. Flipping it to ascending, with LIMIT 1 kept, returns the earliest date. I'll update the comment to match.

I could use MIN(FechaRegistro) instead. But an aggregate over an empty table probably returns one row holding a null rather than no rows. That would change what the existing handling produces. Today a null result set gives DateTime.Now, and any error, including an empty table, gives DateTime.MinValue. I want those outcomes unchanged, so I'm only changing the ordering.

A test should insert users with several registration dates and expect the earliest one back. It should also confirm that an empty table still yields DateTime.MinValue.